The order model and the other model classes name their result lists `lstProjects`, although they hold orders, products, customers, addresses and invoices, never projects. The order-list method for a status ID and the one that runs a search filter also share one name and differ only by parameter type, so call sites do not show which query runs. I want the result lists named for what they are, and the search method given its own descriptive name, with no change to queries or returned data. The code is then easier to read and to maintain.

Each list-building method in the order model creates `List<object> lstProjects`, fills it with one anonymous object per `DataRow`, and returns it. The same pattern appears in the product, customer and invoice models. The list variant in the customer model is a `List<dynamic>`. The name looks like a leftover from a template. Nothing here deals with projects, so every reader has to work out what the list holds. The methods behave correctly. The problem is only that the names are misleading.

The second issue matters more. There are two methods called `getOrderListFromStatusID`. One takes an `int intStatusID` and filters by status. The other takes an `OrderSearch objSearch` and runs a search filter. They build the same anonymous shape, with order_id, customer_id, payment_name, name, mobile, NetAmount and the two formatted dates. They are still different queries. At a call site, only the argument type tells which one runs, and the method name says "from status ID" even when no status ID is passed. I'll rename the search overload to `getSearchOrderList` and leave the status one alone, because its name fits its parameter.

I considered a neutral local name per method, such as `lstOrders` or `lstProducts`. A single `lstResult` used everywhere is simpler to apply the same way across all models and stays correct if a method's contents change. Inside the methods the shape of each anonymous object already shows what the list holds. I'm not renaming the two `getProductListFromOrderID` overloads, one with `out OrderTotalVal objOrderTotal` and one without. Both fetch the product lines for an order, and the extra out parameter describes the difference honestly. The same name in the invoice model also stays, since it lives in a separate class. In the product model I'll also rename the `StringBuilder` in `getProdDetails` from `strdtlsdtls` to `strProdDetails`, for the same reason.

The local renames cannot change behaviour. Each variable is declared, filled and returned inside a single method. In the out-parameter overload, the list is returned after the try/catch, next to the `objOrderTotal = objOrderValue` assignment. I need to rename that reference too, or it won't compile. The method rename is the one change that reaches outside this file. Every caller that passes an `OrderSearch` has to switch to the new name. These are probably controller actions that handle the order search. After the rename those calls stop compiling instead of quietly binding to something else. An `int` argument can't convert to `OrderSearch`, and an `OrderSearch` can't convert to `int`, so no call can silently resolve to the wrong overload. The compiler will list each call I have to fix. I still need to check whether anything reaches the method by name as a string, for example through reflection or a view, because the compiler won't catch that.

Also in the project, the customer, product and invoice models get the same `lstResult` rename. Their `getCustomerRows`, `getCustomerAddressList`, `getInvoicelst`, `getProductlst` and related methods follow the identical pattern. I'll search the project for any remaining `lstProjects` so the naming ends up consistent.

There is no new logic to test, but a check should confirm that nothing drifted. For a known status ID, `getOrderListFromStatusID` should return the same rows and formatted dates as before. For a given `OrderSearch`, `getSearchOrderList` should return the same rows the old search overload did. Whatever exercises the order search screen should still get results through the renamed call. A clean build is the main guard, because it shows that every caller has moved to the new name.